Several test classes each carry their own copy of the same steps: walking the player into a car with the stick, getting in, and waiting frame by frame until a condition holds. Some teleport the player next to the car and wait a fixed time, and the loop bounds differ from class to class. The tests should share one way of doing these steps so that every test steals a car the same way and all of them stay consistent.

Right now CarTests has private helpers for these steps: WalkInto, Steal, WaitFor and Stick. The other classes copy the steps inline. GameControllerTests loops up to 200 steps on _IsReadyForGanged and then up to 500 on _IsCarControll. MendTests steps 0.1 s at a time for up to 4 s with a hand-written diagonal stick. PoliceZombieRadarTests and WorldTests place the player next to the car and run a fixed 5–8 s, then hope _IsCarControll is set. OnFootTests waits against Time.time. I am moving these helpers into the shared Play class and pointing every caller at them. WaitFor steps frames in Host.FrameTime increments until done() holds or the given seconds of game time pass, then asserts done(), so a timeout fails in the same way everywhere. Stick builds the control string with CultureInfo.InvariantCulture, so a comma-decimal locale cannot break "stick x y". WalkInto aims the stick along the flattened direction from the player to the car, so callers no longer pick a direction themselves. It releases the stick after at most 200 steps. Steal adds SitInCar and waits up to 10 s for _IsCarControll.

One edge case is the player standing exactly on the car: the direction normalizes to zero and the player never moves. WalkInto does not assert the bump itself, so CarTests keeps its own check on _IsReadyForGanged. The tests that used to teleport the player now walk instead, so their starting positions need a look. Each class drops the usings it no longer needs. The existing tests cover the new helpers.